The SQLite data-access helpers in the miritec adapter layer leave database connections and commands open after they run. The reader helper, the integer-count helper and the string-scalar helper all open a connection and never close it. Over time this leaks handles and can leave the database file locked. Every query should release its connection once its work is done, including when it fails.

Right now the reader helper creates a connection, opens it, and returns `cmd.ExecuteReader()`. Nothing ties the connection to that reader, so even a caller that disposes the reader leaves the connection open. The two scalar helpers are worse. They open a connection, return `Convert.ToInt16(cmd.ExecuteScalar())` or `ExecuteScalar().ToString()`, and dispose of neither the connection nor the command, whether they return normally or hit the catch block. I'll wrap the scalar helpers in `using` blocks for both the connection and the command. The `return` inside the block still disposes both, and so does any exception that reaches the catch. The reader helper can't use `using`, because the reader has to outlive the method. Passing `CommandBehavior.CloseConnection` makes disposing the reader close the connection.

That only works if callers dispose the reader. So the list-building methods in the inputGrp2, sms and similar adapters wrap `getReader` in `using`. Their `rowControl` and insert/update paths also get `using` on the command. Other callers of `getReader` probably exist and still need a look. A test should confirm that repeated scalar and reader calls leave no open connection and that a failing query still releases its connection.